When the jump-attack or normal-attack button is pressed again before the previous one-second window runs out, the kill flag gets cleared early by the earlier press's pending reset. This cuts the later attack short. KillIt should stay true for a full second after the most recent press.

Right now JumpAttack and NormalAttack both set NPCDetectByCougar.KillIt to true and then Invoke DisableKillIt after 1.0 seconds. The comment even says each press schedules its own reset. The trouble is that these resets stack. If I press at t=0 and again at t=0.8, the first invoke fires at t=1.0 and clears KillIt, even though the second attack should still be live until t=1.8. The later press can therefore miss a kill.

The fix is to call CancelInvoke("DisableKillIt") right before each Invoke, so only the newest reset is pending. I prefer this to tracking a timestamp or a counter, because it uses Unity's existing Invoke mechanism and changes little. CancelInvoke is keyed by method name per MonoBehaviour, so both attack methods share one pending reset, which is what I want. The same stacking happens in the event handler's attack paths, so those need the same cancel, including the oddly named DisbaleKillIt call. A test should press twice within the window and check that KillIt is still true just before one second after the second press.